Every component that saves free text, such as letter input words and descriptions, prize names, NPC names, dialogue bubbles and display, planar and 3D text, escapes '{' by hand with its own copy of the same Replace calls. Any copy that drifts or gets forgotten lets a brace shift the saved fields on load. The escaping should live in one shared place that all of them use.

Right now LetterInputComponentCode writes correctWord and description with `?.Replace("{", "\uFF5B")`. On load it reverses that with `Replace("\uFF5B", "{")` on data[4] and data[5]. PrizeComponentCode, PlanarText, NpcDialogueSystem, DisplayText, Text3D and BubbleDialouge each repeat the same pair inline. The rule itself is fine. Since records are split on '{', a stray brace in user text would add a field and move every later index. The problem is that the rule exists in eight copies.

HomeBuilder already has the matching helpers for events (EventToString and StringToEvent). So I'll add TextToString and StringToText next to them and switch every free-text field over in the same pass. Otherwise the encoding could differ between components. The behaviour must stay exactly the same: null in gives null out on save, and the loader keeps calling Replace on the split string, so it never receives null. Older saves already use \uFF5B, so they still load. A round-trip test should save text containing '{' through each component, reload it, and confirm that the text comes back unchanged and that the fields after it stay at their indices.